The month-end menu setup builds each of its five system buttons (计算数据, 核算数据合计, 凭证转账, 数据转换, 注册) with the same three statements: create the bar button, set its caption, hook its click handler. The loop that builds the "my menu" entries repeats that pattern once more. Six copies of the same boilerplate make the setup hard to read, and a future button could easily be created without its handler wired up. The wanted result is a shorter, uniform construction of these buttons. Captions, handlers, menu links and their order must stay exactly as they are now.

Right now `InitializeMonthEnd` creates `barButtonItemCalcuDataTotal`, `barButtonItemSetHSSJTotal`, `barButtonItemCJZZ`, `barButtonItemConvertData` and `barButtonItemRegister` one at a time. For each it calls `new BarButtonItem()`, sets `Caption` to a fixed Chinese label, and adds an `ItemClickEventHandler` for its own handler. Further down, the loop over `Global.ClsGetMenuAndEx(fn, "VELRETRO")` does the same for each custom menu entry, using `Global.o2s(items[0])` as the caption and `barButtonItemMyMenu_ItemClick` as the handler. Only the caption and the handler change from one block to the next. That is why the code is noisy and easy to get subtly wrong.

I'll add one small private static factory that takes a caption and an `ItemClickEventHandler` and returns the configured item. Each block then becomes a single assignment. Method-group conversion lets me pass `barButtonItemCJZZ_ItemClick` and the others directly, without the `new ItemClickEventHandler(...)` wrapper.

I considered making the helper also add the item to `barManager.Items` or build the `LinkPersistInfo`. I won't. The five system buttons are linked through a single `AddRange` on `barSubItemSystem.LinksPersistInfo`. The custom entries are linked one at a time into `barSubItemMyMenu` and then added to `barManager.Items`. Folding those steps into the helper would either change the order of these calls or force parameters that hide what each caller does. Keeping the helper to create, caption and hook keeps behaviour identical and the call sites honest. Static is fine because the helper touches no instance state; the handlers passed in are bound to `this` at the call site.

The edge cases are small. The caption from `Global.o2s` is passed through unchanged, and `myMenu.Add` still runs before the item is built, so the click handler's lookup into `Global.m_myMenu` should see the same data. Nothing outside this file needs to change. The existing end-to-end tests already drive 计算数据, 核算数据合计, 凭证转账 and 注册 through granted permissions, so they should keep passing; they pin down that each button still reaches its own handler. In the tests, I'd also pull the repeated grant-and-restart steps into a shared setup helper and close the ledger connection after loading the stub schema.